The item info panel's layout code is cluttered with explicit `(float)` casts on `maxWidth` and `maxHeight`. These casts do nothing, because each expression already involves float values. They make the positioning arithmetic for the small, vicious, elite and quest badges, and for the hotkey description trimming, harder to read than it needs to be. Similar UI layout code elsewhere is getting the same tidy-up. I want these expressions simplified so the maths reads plainly. Badge positions and the trimmed description text must stay exactly as they are now, because any visual shift in the panel would be a regression.

The panel places each status badge at an x coordinate of `(float)maxWidth - smallness.Width - spacer`. The small, vicious, elite and quest branches each build their own sprite. Each then sets `localPosition` with this same x term and a y offset based on `portrait`. The hotkey method uses `(float)maxHeight - 1f - spacer` for the starting vector. It then shrinks `descLong` word by word while its height exceeds `(float)maxHeight - num - 1f - spacer`, restoring the previous text each pass. In every case the cast is applied to the leftmost operand of a chain of subtractions.

The cast is only worth keeping if dropping it would let integer arithmetic happen before a float enters the expression. C# evaluates these subtractions left to right. In `maxWidth - smallness.Width`, the sprite's `Width` is used alongside float literals throughout this code, so it is probably a float. An int `maxWidth` would then be promoted implicitly, giving the same value an explicit cast gives. In the hotkey method the next operand is either the literal `1f` or `num`, and `num` is declared as a float initialised to 1.6f. So every chain becomes float at its first operation, whether `maxWidth` and `maxHeight` are declared as int or float. Removing the casts therefore cannot change a result; it only removes noise.

I'm keeping the scope narrow. The casts on `portrait.Height` in the y terms could probably go for the same reason, but I'll leave them for now and possibly look at them separately. That keeps this pass to the width and height bounds and makes it easy to review as a purely cosmetic edit. I'm not rewriting the four near-identical badge branches into a helper either. Their y offsets differ: the small badge uses a single height plus 0.033333335f, and the others use twice the height plus 0.1f. Folding them together belongs in a different change from a cast cleanup.

The edge cases are about types rather than values. If `maxWidth` or `maxHeight` were ever changed to a `double`, the expressions would become double arithmetic. Passing that into the `Vector3` constructor would then fail to compile rather than silently misbehave, so the compiler would catch it. Precision does not change: implicit int-to-float conversion rounds exactly as the explicit cast does. The trimming loop's comparison keeps its strict greater-than and its operands, so it stops at the same word as today.

The same simplification is being applied to other layout code, such as slider tick placement, class building buttons and codex effect offsets. Those files need their own checks, because some of their casts sit inside a division. There, dropping a cast is only harmless if the numerator is already a float. That is probably true for `Width` and `slideSpace`, but it needs confirming in each place rather than assuming. In this file no division is involved, so the check is simpler.

A test should check that the badge sprites named "SMALL", "VICIOUS", "ELITE" and "QUEST" end up at exactly the same `localPosition` for a given `maxWidth`, `spacer` and portrait size. It should also check that the hotkey description trims to the same text for a long description at a fixed `maxHeight`. Comparing the values before and after, with exact float equality, is the clearest evidence that the edit is purely cosmetic.